In today's orders view, every row in the orders grid shows in the same text colour, so buy orders and sell orders cannot be told apart at a glance. Buy rows should show in blue and sell rows in red, following each order's own colour. The view's grid should also be reachable from code, and the view should be constructed in the usual way.

OrdersView is a partial ContentView that builds its layout in code: a separator in row 0, the grid filling row 1, and a loading overlay spanning both rows, added last so it draws on top. The rows carry ClientActivityModel items, and each item already has a TextColorItem. The grid never reads it, so nothing tells buys from sells. I am adding a public DataGrid property with a private setter so the code-built SfDataGrid can be reached, plus a constructor that calls InitializeComponent. I am also adding a QueryRowStyle handler, ColorTextColumn. It sets e.Style.ForegroundColor from the order's TextColorItem and marks the event handled.

I prefer the row-style event to a converter in each column's template, because one handler covers every column at once. The `is ClientActivityModel` check leaves rows with other data, such as header or caption rows, at the default style. The builder still needs a look: it must assign DataGrid and hook up the handler. A test should confirm that buy and sell rows get different foreground colours. The view model only tidies up how it names TradingConstants, which leaves its behaviour as it was.